The trigger scripts and level-spawning scripts are full of redundant casts: `thing.tag as string`, `(GameObject)` wrapped around `Resources.Load`, and `as GameObject` on `GameObject.Find`. These add noise and make the simple collision logic harder to read. The code should use plain, idiomatic Unity C# while keeping the same gameplay behaviour.

In HitTop's OnTriggerEnter, the collider tag is compared after an `as string` cast, even though `Collider.tag` is already a string. The prefab loaded from `Sprites/Level3/LevelObjects2` or `LevelObjects3` is hard-cast to `GameObject` before `Instantiate` is called. The result of `GameObject.Find` is re-cast with `as GameObject` before `Destroy`. None of these casts change the outcome. `Instantiate` accepts a `UnityEngine.Object`, and so does `Destroy`. I'll drop the casts and leave the tag checks, the load paths, the target names and the `Globals.targethit++` increments as they are.

One small difference needs a thought. If the resource ever loads as something other than a GameObject, the explicit cast would throw. Passing `typeof(GameObject)` should make that impossible, so I'm fine letting the object flow through uncast.

The same pattern shows up in ChooseMan, ChooseOrder, the Level6 button scripts, TazorChecks and PoliceController, so I'll clean those up together. A test should enter the trigger with "Top" and "Bottom" colliders and check three things: the correct prefab spawns, the matching target object is destroyed, and targethit increments once for each hit.